When a floating analysis has Sesam Core input, the workflow still runs Sestra on its own and then runs Sesam Core's fatigue analysis, along with the ordinary post-processing. Sesam Core does the structural solve and the fatigue checks in one go, so this duplicates work and mixes results from two paths. When only post-processing is asked for, earlier Sestra results should go to Sesam Core instead. Fixed structures should not run Sesam Core at all. Response reconstruction should not add a separate Sesam Core post-processing run, because the reconstruction already covers the fatigue checks.

Right now three of the analysis builders in this workflow class end the same way: `Sestra()` runs the plain or multi-loads-file Sestra when `RunSestra` is set, and then `SesamCoreFatigueAnalysisTask` runs when `RunSesamCore` is set. The two fixed-structure chains and `FloatingAnalysis` all have this tail, and `FloatingAnalysis` then passes its chain to `AddPostProcessingAndCleanUp` with zero additional files. For a floating case with Sesam Core input, the load case therefore goes through Sestra, then Sesam Core, then whatever `AddPostProcessingAndCleanUp` adds. That is probably Framework behind `RunPostProcessing`, and certainly cleanup behind `RunCleanUp`. Sesam Core handles the structural analysis and the fatigue together, so the separate Sestra run and the Framework pass are redundant, and they may compete for the same result files. `FloatingAnalysisResponseReconstruction` has a similar overlap: it runs `SesamCoreResponseReconstructionTask` and then a separate `SesamCorePostprocessingTask`. The reconstruction is meant to include the fatigue checks itself.

The fix is to make the floating chain choose between two mutually exclusive paths. With `RunSesamCore` and `RunSestra`, only `SesamCoreFatigueAnalysisTask` runs. With `RunSesamCore`, no Sestra, and `RunPostProcessing`, `SesamCorePostprocessingTask` runs on the earlier Sestra output. Without Sesam Core, the chain behaves like a fixed structure: the Sestra variant when `RunSestra` is set, and `FrameworkTask` when `RunPostProcessing` is set. Cleanup comes last in every case. I write each condition out in full, with the negations, so that no combination of flags can reach both branches.

I will not reuse `AddPostProcessingAndCleanUp` for the floating case. It adds post-processing based only on `RunPostProcessing`, and here that step must also depend on `!RunSesamCore`. Adding a parameter to the shared helper just for this caller would make the fixed paths harder to read. Building the floating sequence inline, as one `Sequence` that is returned directly, keeps the whole decision in one place. I also add a summary comment that states the branch rules.

`Sestra()` wraps its conditional in `When(lc => lc.RunSestra, ...)`, and the floating non-Sesam-Core branch needs a different guard. So I move the multi-loads-file choice into a small `SestraVariant()` that returns the bare `ConditionalTask<SesamWindLoadcase>`. `Sestra()` becomes a `When` around it, and I give both the typed `IExecutableTask<SesamWindLoadcase>` return type so either one can be passed to `When`. The two fixed chains keep `Sestra()` and lose the Sesam Core step entirely. After this, `RunSesamCore` on a fixed load case has no effect, and the settings or UI that set it for fixed structures still need a look.

Edge cases to handle. With Sesam Core input and both Sestra and post-processing off, only cleanup runs, and that is what I intend. I also need to check that `SesamCoreFatigueAnalysisTask` really does the Sestra solve itself, including the multiple-loads-files case, because `SestraVariant` is no longer called on that path. In reconstruction, `SesamCoreResponseReconstructionTask` stays unconditional. Dropping the follow-up post-processing assumes that task now produces the fatigue results, and that needs confirming in its implementation.

Tests should pin down the task order of `FloatingAnalysis` for each combination of `RunSesamCore`, `RunSestra` and `RunPostProcessing`. The Sesam Core branches must never run Sestra or Framework, and the non-Sesam-Core branches must never run a Sesam Core task. The fixed chains should be checked to contain no Sesam Core task even when `RunSesamCore` is set. Reconstruction should be checked to run exactly the Wasim setup (when enabled), the reconstruction task, and cleanup.